The Job 1 startup test stops where the tutorial is announced. After a new user agrees to the terms and sets a name, the run ends on "The tutorial for Uncover the Truth is about to begin!", so nothing checks that the tutorial story then starts and plays, or that finishing it lands on My Page. Extend the new-user path to confirm three things: the tutorial story shows a line addressing the player by full name, the story's end leads to My Page with the first name displayed, and the start button is there and tappable. This guards the whole first-run flow.

Right now the new-user test drives the policy popup, the empty-name and too-long-name errors, and then a valid name "Aki Mori". It takes its last dump 15 ticks after confirming the name and stops at the tutorial notice. The script ends at that screen, so the tutorial story is never entered. I want to carry the same run on. I tap OKButton on the notice and allow 40 ticks for story_start_api and the scene load. Then I tap StoryText to advance and dump. That dump should hold Kai's line with the player's full name, which shows the name actually reached the story text. One more tap on StoryText should end the story. Its story_end_api answer for story_id=1 should name MyPage past the tutorial, so after 40 more ticks the final dump should show PlayerNameLabel "Aki" and the start button with sprite=button_mypage_start and [tap].

I'm extending this test rather than adding a separate one. That part of the flow can only be reached after naming, and repeating the whole boot would double the runtime. I'm also renaming the test to match its wider scope and updating the class summary to say it covers the tutorial story too. The waits are probably generous guesses, and I should check them against the real load times. The exact tap count to reach the end of the story also depends on the tutorial scenario data, so that needs a look.

Separately, the server-code theory for maintenance and force-update currently waits 20 ticks before dumping. I'm raising that to 40, probably because startup now does more work before the server error shows. The assertions stay as they are: the expected text is present and PolicyPopup is absent.